The list-rebuild method in LabelListForm uses unclear local names, `value` and `value2`, which makes it hard to tell what each one holds. Please make the method read clearly without changing what it does, so that later work on the item list is easier to review.

The rebuild method saves itemPanel.VerticalScroll.Value into a local called `value`. It suspends layout, clears the items and adds one TextBox per entry in ItemTexte. Then it restores the scroll position, clamped with Math.Min against the new VerticalScroll.Maximum. The name `value` says nothing about what it holds, and it reads too much like the Value property it was copied from. `value2` is a temporary that is used exactly once.

I'm renaming `value` to `scrollPosition` so that it matches the comment about keeping the scroll position. I'm also passing CreateItem(itemTexte) straight to Controls.Add instead of keeping a single-use variable. Behaviour stays the same: the same controls are added in the same order, the clamp is unchanged, and the empty-list early exit is untouched. No other file needs to change. The behaviour a test should pin down is that after a rebuild to a shorter list, the scroll value is still no higher than the new maximum.